The minigame controller has small readability problems that make the scoring, audio and analytics code harder to scan than it needs to be. Some casts convert values to the type they already have, and some local variables are created only to be used once on the very next line. I want this noise gone so the intent of each statement is clearer. Nothing the game does should change: intro and talk sounds, correct-answer animations, the maximum score, the floored percentage, achievement progress and analytics reports must all behave exactly as they do now.

Several spots in this controller carry extra code that adds nothing. The intro coroutine fetches a clip from `_sfxAudioStorage.audioStorage[StaticVars.MinigameId + 6]` into a local `introSFX`, assigns it to `_sfxAudioSource.clip`, and never touches the local again. The talk SFX branch does the same with a local `clip` at `audioIndex + 6`. The max score loop computes `tempScore` as `100 * (int)Mathf.Pow(i + 1, ComboPower)` only to add it to `_maxScore` straight away. In each case I can assign or add the expression directly, with the same result and one line fewer.

The other noise is casts that look redundant. `StaticVars.MinigameId` is cast to `int` in the three `MyAnalytics.ReportScores` calls, but the intro coroutine already uses `StaticVars.MinigameId + 6` as an array index with no cast. That strongly suggests it is an int already. Still, I'll check its declaration before I drop the casts. The same applies to `CorrectAnswerAnimatorKeys[_currentQuestionNumber - 1]`, which is cast to `int` before indexing `AnimatorKeys`, and to `_progressAmount`, which is cast to `int` before going to `AchievementSubmitProgress(13, ...)`. The comment says `CorrectAnswerAnimatorKeys` holds indices into `AnimatorKeys`, so it is probably an int collection. I still need to confirm both declarations.

If either turns out to be a float, an enum or a long, then removing the cast changes things. It either stops compiling or, worse, quietly picks a different overload of `AchievementSubmitProgress` or `ReportScores`. So the rule I'm following is simple: remove a cast only where the operand's declared type already matches. I'm not changing any types to make a cast unnecessary. That would be a real behaviour change, not a cleanup.

The score percentage is the one spot where a cast sits inside arithmetic. `(float)_score / (float)_maxScore * 100` only needs the left operand cast. Once `_score` is a float, C# promotes `_maxScore` to float for the division, so the second cast adds nothing and the result is identical. I keep the cast on `_score`, because without it the division would be integer division. That would truncate 400/600 to 0, and the percentage would collapse. For the same reason, the `(int)` around `Mathf.Pow` in the max score loop stays. The comment there depends on truncating before the multiply, which is what makes every step a multiple of 100 and gives 600 for three questions at ComboPower 1.1.

I considered broader tidying, such as simplifying `!(Application.internetReachability == NetworkReachability.NotReachable)` or pulling the repeated `ReportScores` calls together. I'm leaving those alone. The goal is to remove dead weight without any risk to behaviour, and restructuring the grade branches goes beyond that. No other file needs to change. Call sites and signatures stay the same, and the existing comments about slot offsets and the −1 question index still describe the code correctly.

For verification, the build compiling is the first check, since a wrong assumption about a type would surface there or as an overload change. Beyond that, a test should pin down these results: `_maxScore` is 600 for three questions at ComboPower 1.1, and a score of 400 gives a `_scorePercentage` of 66. It should also check that minigame 1 plays intro slot 7, that talk indices 12, 13, 16 and 25 map to `audioIndex + 6`, and that the grade letter and minigame id passed to analytics are unchanged.